The menu click handlers in the main form have names that do not match the menu items they serve. The "校验文件..." item runs a handler called 浏览ToolStripMenuItem1_Click, and the 清除 and 复制 items run handlers with a stray "1" suffix. This makes the code hard to follow: you cannot tell from a handler's name which menu item it belongs to. The tests that reach these handlers by name would also keep the confusing names. The handlers should be named after their own menu items, and the menu behaviour should stay exactly the same.

Today the designer code wires 校验文件ToolStripMenuItem.Click to 浏览ToolStripMenuItem1_Click. It wires 清除ToolStripMenuItem.Click to 清除ToolStripMenuItem1_Click and 复制ToolStripMenuItem.Click to 复制ToolStripMenuItem1_Click. The "浏览" prefix and the "1" suffixes do not match any current item name, and where they came from is unclear. The handler bodies are fine. The clear handler empties Txt_Info. The file handler shows openFileDialog1 and hashes the chosen FileNames on a background thread. The copy handler stores the result of SendClip(SaveDoc()) in ClipTemp. So this is purely a naming problem.

I'll rename the three methods to match their items: 校验文件ToolStripMenuItem_Click, 清除ToolStripMenuItem_Click and 复制ToolStripMenuItem_Click. I'll update the three Click += lines in the designer to match. I could instead leave the methods alone and only add comments, or hook the events by hand in the constructor. But the designer already pairs each item with one handler, and the usual ItemName_Click pattern is what anyone reading the form expects. Renaming in both places keeps the designer and the code file consistent. Before dropping the old names, I still need to search the project for anything else that refers to them.

The tests call handlers by name through Ui.Click(form, "..."), which is probably a reflection lookup. A stale name there would fail when the test runs, not when the code compiles. So I have to update every string in the test file, too. That covers the file picker used in two places, the clear handler used twice, and the copy handler used in the cancel and OK paths. The existing assertions already pin down the behaviour and should pass unchanged:
- The MD5 report appears after picking files.
- Clearing empties Info and disables the 复制, 保存 and 清除 menus.
- Cancel restores "earlier" to the clipboard.
- OK copies text containing "校验信息存档" and the MD5.